In the official team details screen, the line naming the team's official game should appear as a level-4 heading. It probably no longer does, because it still uses the old "!h4!" heading markup. It should use the heading notation the details view now reads, so the line is styled rather than printed raw.

When a team is opened, GUIEquipos builds one long string for mi.infoDetails.ShowDetails. The first line, the localized "JuegoEquipoOficial" label plus equipo_Juego, is wrapped as "!h4!" … "!". The details content parser now probably expects a heading to start with the style name followed by "}" and close with "}", as in "h4}" … "}". If so, the old exclamation-mark form is shown literally, or it spills into the rest of the text. That form also clashes with any real "!" in the text. So I'm switching this line to the "h4}" … "}\n" form. The description, player list and other lines stay as they are.

I still need to check the parser itself and any other caller of ShowDetails that uses "!h4!" or similar, because those would break the same way. One edge case is an equipo_Juego value that contains "}", which would probably end the heading early. A test should open a team and check two things. The game line should appear as a single element styled as an InfoDetails h4 heading, and no "!h4!" or stray "}" should show up in the texts on screen.